In the bill editing screen, the two values that hold the indicator text for the second and third tabs have meaningless names (qVAGWeXLMt and JErGT5m0Kh). They are filled by the activity's OnCreate_Before hook and then used when the tabs are built. This makes the code hard to read and maintain. Give these values descriptive names that say which tab's label each one holds. Tab behaviour and labels must not change.

Today the activity declares two fields with unclear names, qVAGWeXLMt and JErGT5m0Kh. It passes both by ref into Edit_Bill2.OnCreate_Before so the implementing activity can set them. Later, in the tab setup, they become the indicators of the "Two" and "Three" tab specs. The comment above the call already explains their purpose, but the names say nothing about it. A reader has to trace them to the SetIndicator calls to learn which tab each one labels. I will rename them Tab_Two_Text and Tab_Three_Text. That matches the tab_Two and tab_Three spec names and the "Two"/"Three" tags nearby. It is a plain rename, with no wrapper property or extra indirection. The ref semantics of the hook call need a real variable rather than a property, so a field stays the simplest fit.

I also need to rename the field declarations themselves and any other use of these fields elsewhere in the class. I should probably check whether other files reference them, for example subclasses or implementers of the Edit_Bill2 interface that touch these fields directly and not through the ref parameters. Because the values go through ref, the parameter names in the interface are unaffected, so implementers should keep compiling. It is worth checking that the default values, whatever they are, stay the same. A test should confirm that after OnCreate_Before sets the two strings, the second and third tab titles show exactly those strings, and that without a hook they show the same defaults as before.